The view models take the dialog service as the concrete `VeltaRia` type instead of the `IMidevoUserDialog` abstraction. That ties them to one implementation and makes them hard to construct with a substitute, such as a fake in tests. They should depend on the interface, with behaviour unchanged.

Today ResourcesPageViewModel declares its userDialogs parameter as VeltaRia and passes it to the base constructor along with the navigation, common and core services. The same pattern appears across the other view models: PersonalInformation, StatusTracker, PermissionAccessDenied, the claim view models, the language view models, EnrollmentBaseViewModel and JourneyAllItemListPage. Because the parameter is the concrete type, the container or a test has to supply exactly that class. The fix is to change the parameter type to IMidevoUserDialog in every constructor. Wrapping or subclassing VeltaRia would keep the concrete coupling, so it does not help.

The base view models probably need the same change, since each passes userDialogs up the chain. That includes the base reached by ChangeLanguage through its two-argument base call. I still need to check that whatever registers the dialog service maps IMidevoUserDialog to an implementation, or resolution will fail at runtime. I also need to check that no view model calls members that exist only on VeltaRia and not on the interface. A test should resolve each affected view model with a fake IMidevoUserDialog and confirm it constructs.